The SDK tests exercise policy invocation and session handling, but nothing checks that a debug PIN can be generated for a control flow that is running. It is also unchecked that asking for a PIN with no flow in progress fails. Developers need this to attach debuggers to live policies, so both behaviours should be covered.

The test already drives the SDK through several scenarios in order. It invokes an anonymous policy inline, checks that a missing policy id gives InvalidInput, resumes a suspended control flow, then resets the session and expects SessionRequired. Debug PIN generation for a control flow is not exercised anywhere in this test. I want to start a "transfer" policy without awaiting it, request a PIN while it is in flight, then await the flow. After that I request a PIN again and expect an error. The ordering matters: the first request must happen while the flow is active, and the second after it has finished but before ResetCurrentSession. That way the failure comes from having no flow, not from having no session.

The test should require that the PIN's string form matches six digits exactly. The no-flow case should report InvalidInput, in line with the other input errors here. The fake or mock backend probably needs support for this call, including noticing when a flow is running. That still needs a look.